The shared enums for test results, electronic-load mode, message type and phase type now use a single, consistent set of member names across the data model. The Quavilor PPDE V1.1 TD5_2 load-switching validation still refers to the old spellings for passed and failed results, resistive load mode and control-error packets, so it no longer matches the shared definitions and will probably not build. Please bring this test case in line with the unified names. Its verdicts, load lookups, packet counts and status messages must behave exactly as they do today.

This routine validates TD5_2. It first checks the 5 V regulation. Only when that result equals the pass value does it go on to the load steps. It looks for an exact 500 mA resistive-load record and falls back to a reading between 490 and 510 mA. It then counts control-error packets between that load step and the Prop 28 0C 00 request and compares the count with the ten-packet constant. It does the same for the span up to PP_SET 28 06 2C against the forty-packet constant. After that it checks the 10 V regulation message and does the 200 mA lookup, with a 196 to 204 mA fallback. Last, it sets the 5 V result from an inclusive 4.75 to 5.25 V range. Separately, the status-message list builds its first entry from the control-error message type.

The logic itself is fine. What breaks it is vocabulary. The test-result enum, the load-mode enum and the message-type enum now use one naming scheme in every module. The neighbouring test cases are moving from Pass, Passed, Failed and Inconclusive, and from the CR and RESISTIVEMODE load modes, to the same uppercase result names, a single resistance mode and descriptive phase names. This file still uses TR_PASS, TR_FAIL, RESISTIVEMODE and MsgType.CE. Those members probably no longer exist, so the file has to move to PASS, FAIL, EloadMode.RESISTANCE and MsgType.ControlError.

I could leave the old names as obsolete aliases on the enums and let this file keep compiling. That would bring back the duplication the unification is removing. It would also leave a mix of spellings in the test cases, where the next reader cannot tell whether TR_PASS and PASS mean different things. The sibling V1.1 file for the same test is changing its matching code the same way, so a plain rename in both keeps them in step. I do not want to touch the thresholds, the fallback bands, the description strings or the ordering of AddTest calls. Each edit is a one-for-one substitution.

The risk lies in meaning, not syntax. Several comparisons test equality against a result value, including the gate on TD5_2_V5_0. If PASS were not the same member the validation helper writes on success, the whole load-switching branch would silently stop running. Likewise, the load lookups filter on load mode. RESISTANCE has to be the mode the firmware assertion messages carry for resistive loads, or the 500 mA and 200 mA searches return null and the tests drop into their manual paths. The control-error count filters on msgType. If ControlError were a different packet type than CE was, the counts would change against the ten and forty thresholds. If any of these enums are stored or compared as integers elsewhere, that still needs a look.

Beyond this file and its sibling, every other use of the old member names across the project has to be updated at the same time. A search for TR_PASS, TR_FAIL, RESISTIVEMODE, MsgType.CE and the old phase names should come back empty once the work is done. The manual and failure branches in the unchanged parts of this method probably reference result members too, and they need the same check.

A build succeeding is the first test. Beyond that, I want a regression run of TD5_2 against a known capture, with the per-subtest verdicts compared before and after. The 5 V gate must still open, and the 500 mA and 200 mA loads must still be found. Both packet counts must land on the same side of their thresholds. A measured voltage of exactly 4.75 or 5.25 V must still pass. The first status message should still detect control-error packets and show the "Tester established communication" text.